The video bingo test suite checks that a full round settles the token balance. It does not check what the player sees or what else a round does. Today nothing catches a regression in any of these:

- the end-of-round dialog shows the wrong payout or the wrong header;
- the guaranteed single-daub boost calls a number that was already called, or fails to mark it on the card;
- collectables daubed during a round are not counted, or are not sent to the server;
- a bet the player cannot afford still reaches the server, or changes the balance.

Please extend the video bingo tests to cover each of these behaviours end to end.

The existing round test plays a game and asserts that the token balance equals the start balance minus 800 plus `over.totalPayout`. It checks that balance across the app and the `IContainerManager`, but it stops there. The player's view of the result is unchecked. So are three other paths: the single-daub power-up, collectable daubing with its server report, and the affordability gate before play. These need coverage in the same harness, driving the game through its own signals rather than poking internals.

For the results, I extend the round test. It fetches the game-over popup from `ReferenceCache.instance.gameObjectRefs.GetGameOverPopup()` and asserts the following:
- it is active in the hierarchy;
- its `dialogVO.CoinBalance` equals the round's `totalPayout`;
- the header reads "You Win!" when the payout is positive, and "Try Again" otherwise.

I branch on the payout because the server decides the outcome, so the test must accept either.

For the guaranteed daub, I start a one-card round at bet index 0 and run until `ballsToCall` is populated and `numCards` is 1. I then record the called numbers. Next I mimic what the boost does once bought:
1. call `IVBNetworkService.UseGuaranteedSingleDaub` with `VBSpinParameters(model.betPerCard, 1)`;
2. wait for the result;
3. dispatch `UpdateGuaranteedDaub` with it;
4. dispatch `ApplyGuaranteedDaub` with `SINGLEDAUB_BOOST`.

Those commands live in the main game's sub-container. I resolve them from the `VBGameObjectContext` that carries a `MainGameInstaller`, not from the outer game container. The assertions are:
- exactly one number lands in `numbersToAutodaub`;
- it is not among the balls already called, which is the whole point of the power-up;
- it exists on card 0;
- that cell is daubed.

For collectables, I play four cards and walk the hopper with `GetNextBall()`. For each ball, I dispatch `OnDaub` with a `DaubVO` of type `NORMAL` for every card containing its number, while that ball is current, as a click would. I count the daubed cells that `IsCollectibleCell` reports. I then wait for `numofCollectiblesRequestPending` to reach zero, so the asynchronous reports have settled, and assert three things:
- at least one collectable was hit;
- `CollectionsModel.GetCollectiblesCount()` equals my count;
- the server log holds exactly that many "PUT /videobingo/collectable -> 200" entries.

Exact equality matters here. Double reports or dropped reports would both be bugs. One caveat: the test depends on the seeded cards containing at least one collectable. If a round ever has none, the `collected > 0` guard fails loudly rather than passing vacuously.

For affordability, I lower the app balance to 100 through `IBalanceService.UpdateBalanceAsync` and wait for its callback. I then choose bet index 4 with four cards, which should exceed 100, and dispatch `OnClickPlayBingo`. A refusal has no positive event to wait on, so I run a fixed half second of frames. Then I assert:
- no "POST /videobingo/playbingo" appears in the server log;
- `ballsToCall` is empty, treating null as empty;
- the balance is still 100.

The bet-index assumption probably needs checking against the configured bet table.

These are tests only; no production code should need to change for them. If any of them fails, that exposes a real defect, which is the goal.